Building a character's ancestor list crashes with a null reference when a listed parent or grandparent id has no matching profile, for example after a profile has been removed. The ancestor walk should tolerate such ids: keep the id in the list and just stop tracing that branch.

In the ancestor-gathering code in BloodData, each parent id is added to the list and then passed to WorldData.FindProfile. The result is dereferenced straight away through profileData.Parents, and the same happens one generation down with profileData2. The comment there even says every parent id must resolve. That assumption doesn't hold when a parent id is stale, so a missing profile throws instead of being handled. Probably FindProfile returns null on a miss, and I should confirm that.

The fix is to test for a null profile before reading Parents at both levels. Since the id is added to the list before the lookup, the dangling id stays in the ancestors, but nothing is traced above it. I also need to rewrite the comment so it says this. A test should build a profile whose parent id, and separately a grandparent id, has no profile. It should check that no exception is thrown, that the dangling id is in the list, and that the other branch still contributes its ancestors.